The main window offers only File › Exit above the season tree, so there is no way to manage seasons, the list of games or the settings from the program itself. Users need menu entries for all three. After seasons are added, edited or deleted, the tree should show the right season. That is the chosen one, or else the newest one on disk. When a game is renamed or moved to another branch, every existing season and playoff file must follow, keeping its rankings. Otherwise old seasons point at games that no longer exist.

Today the main form builds a menu with a single File item holding Exit, and it shows one season in tvGGA through ShowGGA. The form already keeps mcSettings, mcGames, milImages, msGGAFilesPath and the loaded mcGGA. There is no entry point to the season list, the games editor or the settings. I will add three top-level menu items and their click handlers, grouped in one region. The season list, games and settings dialogs are opened with the data the form already holds and the window's size. Their constructors probably still need a check against what I pass.

The season dialog is the tricky one. Add, edit and delete in that dialog write the season files directly while it is open. So even after Cancel, the season in memory may be stale, or its file may be gone. For that reason I reload whatever the answer is. On OK I take the year from GetGGAYear; otherwise I keep the current year, or 0 if nothing is loaded. ReloadGGA first tries the file for that year. If that returns null, it falls back to the last entry of the sorted list matching the season root plus four characters plus the extension, which is the newest year. This also covers the first start with no season loaded, and a season deleted while it was on screen. With no files at all, mcGGA stays null and ShowGGA has to cope with that, which still needs a look.

For games, only an OK counts. On OK I save the games file and then hand the recorded changes on to the data files. Renaming inside the editor alone would leave old seasons referring to names and branches that no longer exist. The editor records each change as an old and a new name and branch. UpdateGames walks every file under the season root with any suffix and tells playoff files apart by the playoff filename prefix. It loads each file as GGA or Playoff, and replaces name and branch where both old values match. I apply the changes in the order they were made, so a game renamed twice ends up with its final name. Matching on name and branch together matters, because the same name could exist in two branches. Only name and branch are touched, so rankings under a game survive. A file is written back only when something changed. After that I reload the current season so the tree reflects the new branch placement.

The settings dialog needs the admin flag. On OK I take its result and persist it through SaveSettings.

Tests should drive the real menu. For the games menu, the test renames Catan from one branch to Coloni in another. It then checks the games file, the season file (with Anna Rossi's ranking intact) and the playoff file, and checks that the tree moves the game between branch nodes. For the season menu, the test adds a season through the list dialog, picks its games, and checks that the list shows it and that the main tree shows exactly the kept games.